When questions are exported to Excel, the title in the first row sits in a single cell instead of spanning the table beneath it. Also, after an export, each question picture file stays locked by the app, so it cannot be replaced, moved or deleted until the app exits. Both should be fixed.

The export writes this.Text into cell (1,1) and then merges the range from row 1, column 1 to row 1, column 1. That merges one cell with itself, so the title never spans anything. I'll widen the merge to columns 1 through 7 so it covers the table. Seven probably matches the number of header columns written in row 2, but I still need to check that count against the header code.

For pictures, Image.FromFile(imageFile) is passed straight to AddPicture and never disposed. GDI+ keeps the source file open for as long as the Image lives, so every exported picture stays locked. That matters now that class pictures are downloaded under a temporary name and then renamed into the cache. I'll wrap the load in a using block that holds the AddPicture call and the SetSize call, because SetSize reads pic.Image.Width and Height. I also need to check whether EPPlus touches pic.Image again after the block ends, for example when the package is saved. If it does, I should copy the image or load it from a stream instead.

A test should confirm two things after an export: the picture file can be deleted, and the title merge covers A1 through G1.